Test fixtures can only read a script's private fields through the shared base class. Writing them needs a reflection helper that lives privately in one test class, so other test classes cannot use it and would have to copy it. Reading and writing private state should both be available to every test.

Right now GameTest has F, which looks up a field by name with instance, public and non-public binding flags and returns its value. RunTests has its own private static SetF that repeats the same GetField call and then calls SetValue. So the lookup logic exists twice. A new test class that wants to poke private state would need a third copy. If the binding flags ever change, the copies could drift apart. I could just move SetF into GameTest unchanged, but then the lookup would still be written twice in the same file. Instead I'll pull the GetField call into a private static Field helper that returns the FieldInfo. F and SetF both become one-liners over it, and SetF is protected alongside F.

RunTests then drops its copy and its now-unused System.Reflection import. Its existing SetF calls should resolve to the inherited one with the same signature. An unknown field name still makes Field return null and throws a NullReferenceException, the same as today. The existing RunTests suites passing unchanged is the check I want.